The module workspace's old "refresh with result" path is going away in favour of the new page-loading flow. The action handlers still call it: opening sharing profiles and finishing an elevated action. They must keep reloading the page and showing the action's result through the new flow, or the form no longer builds.

In this handler, index 0 shows the dashboard, index 4 runs a scan, and index 3 opens sharing profiles and hands the result of HostedSharingActions.OpenProfiles() to RefreshWithResult. Other rows start an elevated child and wait for it off the UI thread. Then, if the form is still alive and still shows the same module, the handler passes ElevatedAction.Result(child.ExitCode, arg) to RefreshWithResult. Elsewhere RefreshState now reloads the page through LoadAsync, and RefreshWithResult is being retired, so these call sites must move to LoadAsync with the same argument. Keeping a thin RefreshWithResult wrapper would leave two names for one path, and the sibling handler in the other file already calls LoadAsync directly.

The guards stay as they are. The result is dropped when the form is disposed or another module is current. On an exception the action button is re-enabled and the message is shown. On success the button stays disabled because the reload rebuilds the page, so that comment should name the new method. A test should check three things: after an elevated action exits, the page reloads with the result text; a result that arrives after a module switch is discarded; and a failure re-enables the button.